Dragging a docked window by its caption with a real pointer under mono misbehaves. The dock hints appear, but the cross does not follow the window under the pointer, the wrong hint lights up, and a drop meant for a hint does not dock the window there. Hints should track where the pointer actually is on screen, and dropping on a hint should dock the window at that spot.

Today the mouse-move and mouse-up handlers of the dock host find the screen position by passing e.Location to PointToScreen. They do this both while hints are already showing and right after ShowDockHints for the Office2016 renderer, and the result goes to TrackDockHints and DropOnDockHint. Under mouse capture, mono reports event coordinates that are not where the pointer really is. The converted point lands left of the window with y = -1, so hint hit-testing runs against the wrong spot. The old tests posted synthetic messages with client coordinates they made up. I'll read Control.MousePosition instead. It is the pointer's own screen position and does not depend on capture. Correcting e.Location by hand would mean guessing mono's offset.

The non-hint paths, the follow and float logic and pushedButton handling, stay as they are. I'll update the summary on TrackDockHints to say why the screen point comes from the pointer. Because Control.MousePosition ignores posted messages, the tests and the example screenshot flow have to drive the real pointer in steps. They should check three things. The count of hint forms while the window sits over Solution. A drop on the left hint docks the window left. A drop off the hints leaves the window floating under the pointer.